The splash screen starts fading and hands over to the menu noticeably sooner than intended, so the logo is barely on screen before it goes. It should stay fully visible for its proper duration, about a second longer than it does now, before fading out and opening the menu. The ad handling that runs after eight seconds of the level should keep working as it does today.

In splash's Update, the first thing each frame does is count timer down by Time.deltaTime while it is above zero. The timer then seems to reach zero too early, and the fade starts too soon. My guess is that the countdown also happens somewhere else, such as a coroutine or another component, so it runs at double speed. I still need to confirm where else timer is read and written. The fix I'm choosing is to drop the per-frame decrement from Update and leave one owner of the countdown. I'm not adding a compensating larger starting value, because that would hide the double counting instead of removing it. The Time.timeSinceLevelLoad check against 8f and the DisplayAd.vidPlaying branch that stamps adtime stay as they are.

The job tests depend on the splash timing, so their waits have to grow with it. The fade test should still show a fully opaque picture, RGBA 1.00 on every channel, after the first wait. It should show a partly faded alpha after one more second and then reach the Menu. That first wait becomes 2.2 seconds instead of 1.2. Two other tests wait for the splash to finish before clicking Options or checking the toggles. Their 2-second waits become 3.1, and they should go on asserting that Sound and Online read off and that Play Games does not appear.